On the payment settings form, the date picker next to the "Payment Date" label is named as if it held a server date. It actually holds the payment date that gets loaded from and saved to the payment settings record. The mismatch makes the form's code and the settings class misleading to read and easy to misuse. The control should carry a name that matches the payment date it edits. The form must look and behave exactly as it does today, and saving and loading the payment date must keep working.

The designer code for this form creates a DateTimePicker called dtpServerDate. It is placed in groupBox1 at (140, 76) next to lblPaymentDate, whose text is "Payment Date". Nothing about it relates to a server clock. The form's load code sets its Value from setting.PaymentDate when a finPaymentSetting exists and that value is present. The settings class reads frmSettings.dtpServerDate.Value into PaymentDate, both when it builds a new finPaymentSetting and when it updates an existing record. The name is the only thing that is wrong, and it suggests a different meaning from what the control holds.

I'm renaming the field to dtpPaymentDate so it lines up with lblPaymentDate and with the PaymentDate property. Adding a comment or a wrapper property would leave the confusing field in place. The rename touches several places in the designer: the field declaration, which stays public because the settings class reaches into the form; the construction; the Controls.Add call; the property block; and the Name string. Location, Size and TabIndex 5 stay exactly as they are, so the layout doesn't move.

Outside the designer, the load handler and both assignments in the settings class have to be updated, or the build breaks. I'll search the whole project for any remaining dtpServerDate references. Something that looks a control up by its Name string would still compile and then fail at runtime, so that search needs to cover string literals too. A resx entry keyed on the old name, if one exists, would also need a look. A test should open the form with a stored PaymentDate and confirm the picker shows it. It should then save both a new record and an existing one and confirm that PaymentDate persists the picker's value.